In the progress reporter, the local flag in Progress that marks a stage change is named `stage`. That reads like the stage value itself rather than a yes/no answer, which makes the reporting rule harder to follow. The flag should have a name that says what it means, and behaviour should not change.

Progress takes a DownloadProgress. Under the gate lock it works out whether this is the first report or the Stage differs from the latest one, and stores that in a bool called `stage`. It then stamps the connection counts, saves the state as latest, and returns early when there is no stage change or the reporter is closed. Otherwise it clears the samples so that a rate never spans a change in accounting. The name `stage` sits right next to `state.Stage` and `latest.Stage`, so a line like `if(!stage||closed)` reads as if it tested the stage itself. I rename the flag to `stageChanged`. That matches the comments, which already speak of "a change of stage".

This is a pure rename of a method-local variable, so nothing outside the method depends on it and no callers need to change. The condition, the lock scope and the early return stay exactly as they are. Related cleanups in other files (replacing literals with named constants, shortening qualified names) follow the same readability aim and need nothing from this file. The existing tests need no new cases. It is enough that they still show that only a stage change is reported at once and that the samples are not reset after Dispose.